The UI test suite for the object tools runs against the MariaDB test database, but several everyday features have no coverage. These are Help > Database Details, Tools > View System Queries, View > Object Search, and Find in a results window with "rows that contain". A regression in any of them, such as the password leaking into the displayed connection string, would go unnoticed. Add end-to-end tests that drive each feature through its menu the way a user does and check what appears on screen.

The ObjectTests class already has helpers I can lean on. Explorer() opens a dbatab, optionally on a given table. MakeTable creates a scratch table, optionally with rows, and returns its name. Run executes SQL. InDialog performs an action and then polls a predicate until a modal form is up. StartTests.Answering handles prompts that appear during an action. Each new test should follow the existing pattern: perform the menu click, inspect the resulting form's controls, and clean up, in a Finally when it makes a table.

For Database Details, mendbshelp opens a dbadbs form, probably modally, so I use InDialog. Inside it I find the visible dbadbs among Application.OpenForms, capture lbldsn, lbluser, the config file name and txtconn, then close the form. The config path may use either slash style, so I normalise backslashes before taking GetFileName and compare only "mariadb.cfg". The expected values are the DSN AQT_MARIADB and user aqt. The connection string should contain "DSN=AQT_MARIADB" and must not contain the test password "aqtpw", which is the main point of the test. I can't know the server version, so I only assert that lblver isn't empty.

System Queries via menconfig opens Forms.dbaconfig non-modally. Typing "2" into txtqueryno should populate txtqtype, txttitle and txtsql from the profile. I pin query 2 as type "L", titled "Tables in", with SQL starting "select table_name, 'TABLE', table_comment". That ties the test to the MariaDB profile's content, which is acceptable because this suite is specifically about that profile. I assert a prefix rather than the whole SQL so that later whitespace or clause edits don't break it.

Object Search: I set txtsearch to the table name minus its first two characters so the match is a genuine substring, not an exact name. After btnsearch, getxgtab() gives the grid, and each row's first two cells should be schema and name. I trim the cells because values may come back padded. The expected result is exactly one row, "aqttest." plus the table name. A unique scratch name keeps other tables from matching. In Finally I click mendbex so the explorer view is restored for later tests, and drop the table.

Find in results: I make a table with apple, pear and plum and open it in Explorer. Display Table can prompt, so Answering accepts. I take the last dbadata form. menfindtext opens Forms.dbadatafind modally, so inside InDialog I wait until it is visible, choose _optsearch_1 (rows that contain), enter "pear" and click comok. Then I locate xgData by name and assert that the only visible rows have "pear" in the second column. Comparing visible rows rather than the row count is what distinguishes filtering from searching. I close the data form, and the drop stays in Finally so a failure doesn't leak the table.

No production code should need to change, provided the controls these tests touch are reachable from the test project. If any of them, such as getxgtab or the option button names, turn out not to be accessible, that needs a look.